If a round ends while the drum window is open, closing the drum restarts the beats, so patterns keep playing after game over. That needs fixing. It should also be confirmed that pressing a button lit by PlayThisButton counts as a hit and the round continues.

When the drum closes, DrumManager plays drumIn in reverse, always calls Beats.instance.StartBeats(), and resets the buttons. If the round ended while the drum was up, nothing stops the beats from coming back. I will guard the resume with GameManager.IsGameplay() instead of trying to stop the beats again at game over, because the drum close runs after the round has already ended. ResetTap has a related problem: it compares targetTap != tap, so tapping more than the target also shows "Not Enough!". Checking tap < targetTap limits that message to real shortfalls.

In the failing-round branch, the test should record the printed output, run 2 seconds, and assert that no " pattern " appears after that point. A second test lights "A" through PlayThisButton, presses its key, runs 0.4 seconds, and expects "Great!" with gameplay still active.